The primary-element test for the Integral Orifice 1195 checks only the "Cd with Calibration Factor" variant. The sibling "Calibrated Cd" variant under the same tree node gets no coverage, so a regression there would go unnoticed. Both variants should be tested: choose the variant, set a 1 in line size and a plate on whichever entry panel the page shows, enter a calibration factor only where that panel has one, and confirm the wizard reaches the Save/Send page with Cd coefficients computed. The test's summary comment should describe both variants accurately.

Today the test is a single [Fact]. It runs through fluid selection, then selects the tree node whose FullPath is "Orifice\Integral Orifice 1195\Cd with Calibration Factor". It reads cbLineSize and cbOrificeDiameter from page.block1195CF, types "1.02" into tbCalibrationFactor, and clicks next. It then asserts the Save/Send title and that GenCd.Coeff2 is non-empty. "Calibrated Cd" sits under the same node but no test covers it, and its page probably uses the plain block1195 panel rather than the CF one.

The cheapest fix is to turn this test into a [Theory] with two InlineData rows, the variant name, and add that name to the tree path. The harder part is that the control holding the line size and plate depends on the variant. I will not hard-code which block goes with which row. I pick the block at runtime: block1195CF when it is visible, otherwise block1195. That way the test follows whatever panel the page actually shows, and a variant that unexpectedly lands on the wrong panel still exercises real controls. The calibration factor field exists only on the CF block, so the Type call runs only when the chosen block is block1195CF. The Focus calls and the SelectedIndex values of 1 and 3 stay as they are for both panels.

One thing to check is that block1195's cbLineSize and cbOrificeDiameter have the same field names as the CF block's, because Field<ComboBox> looks them up by name. That is an assumption I still need to confirm. The assertions stay the same for both rows: the page title must be "Configure / Setup - Save/Send - Save / Send Configuration" and the Cd coefficients must be populated. The doc comment is rewritten to cover both variants. It says they collect no calibration points and take the 1195's own Cd, and that Calibrated Cd is sized on the 1195 page.